Many local variables and one field in the main activity have names that do not say what they hold. The knock, weapon and melee labels are called txtptwobonus, txtpthreebonus and txtpfourbonus. The torpor timer buttons are named as if they belonged to the starve timer. A narcotic input field is called vibrate, and the summary toggle flag is just hide. Other names are btn34 and btn14. This makes the code hard to read and easy to misedit. The wanted outcome is names that match each view's purpose, with the app behaving exactly as before.

The activity's code works, but the names mislead. In sprachen_switch, the views textView2knock, textView3knock and textView4knock get lang.textViewKnock, lang.textViewWeapon and lang.textViewMelee, yet the locals are txtptwobonus, txtpthreebonus and txtpfourbonus, which reads like a bonus table. The buttons btnTimerStart1 and btnTimerStop1 belong to the torpor timer that btnTimerStartClick drives, but the locals are btn2starveStart and btn2starveStop. They sit right next to btnStarveStart and btnStarveStop, which are the real starve buttons. Someone changing the starve timer labels could easily edit the wrong pair.

The same problem shows up in the click handlers. The starve start handler loads the EditText Untangam into a variable called vibratebackground, only to call RequestFocus on it before hiding the keyboard. btnTimerStartClick does the same with editTextRemoveNarco held in vibrate. The buttons used for the window token are btn34 and btn14. I'll name each local after what it refers to: untangam, txtGivenN (it pairs with txtGestN, the supply field), btnStarveStart and btnTimerStart. In sprachen_switch I'll use txtknock, txtweapon, txtmelee, btnTorporStart and btnTorporStop. I'll add a tv suffix to the hatch and mature labels, so hatchmultitv and maturemultitv can't be mistaken for the multiplier values themselves.

The field hide is toggled by btnSummary before Berechnungen runs, but the class also has hideKibble and hideSaddle. Renaming it to hideSummary makes the three flags consistent. Because the field is declared in another part of the class, the declaration and every read of it have to change together. Berechnungen probably reads it, so I need to find every use across the project's files, not just the toggle here. In the spinner handler, the local toast is assigned once and copied straight into toggleString. I'll assign the formatted item directly and drop the misleading name, since nothing is toasted there.

I'm deliberately not renaming the resource ids themselves, such as textView2knock, btnTimerStart1 or Untangam. Those live in the layout files and would ripple into XML and the generated Resource class for no behavioural gain. Only C# identifiers change. The other files get the same treatment, for example checkbox1 to checkBoxSingleplayer, time1 to totalfoodText1, damageEdit to tamingmultiEdit and maxxx1 to maxCount. Keeping this pass purely about names keeps it reviewable.

The main risk is a name collision. C# rejects a local that repeats a name from an enclosing scope. So I have to check that btnStarveStart, declared inside the if block of the starve handler, does not clash with another declaration in that method. The same goes for txtGivenN and btnTimerStart in btnTimerStartClick. sprachen_switch already declares btnStarveStart, so btnTorporStart must stay distinct there. hideSummary must not shadow or duplicate anything already in the class. None of the renames may change which resource id is looked up, which language string is assigned, or the focus, keyboard and try/catch flow.

Since behaviour must stay identical, the first check is that the project still builds. After that, a test or manual pass should confirm three things. Switching the language still labels the knock, weapon and melee views and both timer button pairs correctly. The summary button still toggles on each press and recalculates. Starting either timer with valid input still moves focus to the same field and hides the keyboard.